Event contexts are defined in several places (PhysicsObjectManager, GameContext, Contexts, RedController), so the possession trigger and its listeners can end up disagreeing about which event means what. We want every script to use one shared set of event identifiers, so posts and listeners reliably match.

Right now PossessionTrigger posts the possessed enemy under PhysicsObjectManager.POSSESSION. Its AbilityChanged handler turns the possession collider on and off by checking GameContext.ABILITY_ACTIVATED and ABILITY_DEACTIVATED. Elsewhere, PlayerControl uses Contexts.SetAbility and Contexts.RemoveAbility for the same ability start and end. With two vocabularies for one concept, an ability post under one constant can be missed by a listener that checks the other, unless the numeric values happen to be equal. I don't want to depend on that.

So I'm moving everything to a single EventList. PossessionTrigger posts EventList.ENEMY_POSSESSED and listens for ABILITY_STARTED and ABILITY_ENDED. PossessionManager's TransformListener has to check ENEMY_POSSESSED at the same time, or the possession will never be received. RockSmash, SpeedRotation, ChangeBlurgAbility, BlurgHillCharge and PlayerControl get the same treatment. The literal 26 checks I'll leave as they are for now.

A test should confirm that possession starts and ends correctly. When the possession ability starts, the collider is enabled. When it ends, the collider is disabled, and when the trigger posts a possessed enemy, PossessionManager responds to that post.